The tree-list control carries several names that make it harder to read. The click handler on the inner tree view is named as if it handled the outer control's own click. Several locals are cryptic abbreviations: cx, cnode and tnode. A parameter is misspelled as allowInterediate. Sibling label-control code has the same problems, such as lookAndFill, rethis, fInfo, new_painter, temp and num. Please give these clear, accurately spelled names so that readers can follow the check-box toggling and painter logic without decoding them. Behaviour must not change at all.

Right now the constructor subscribes a method called GarvanexTreeListView_Click to _treeView.Click. That name suggests the handler belongs to the outer control's Click event. In fact it handles clicks on the inner TreeList. It casts sender to TreeList, hit-tests the mouse position and toggles the node only when the check box is hit. The other handlers wired nearby already follow the _treeView_ prefix convention, for example _treeView_CreateCustomNode and _treeView_CustomDrawNodeCheckBox. So I rename this one to _treeView_Click, and its subscription line has to change with it. I still need to look at whether anything else, such as designer code or a test, refers to the old name.

The locals are the next problem. In the uncheck routine, the lambda passed to DoDownUp casts each node to ComponentTreeListNode and stores it in cx. In the loop that raises _treeView_NodeChanged it is stored in cnode. Both become componentNode so the same idea has one name. In the click handler, tnode is not a node at all. It is the ComponentGridItem data record returned by GetDataRecordByNode, so item describes it better. GetNextCheckState's parameter allowInterediate is a typo. It should be allowIndeterminate, which also matches the CheckState.Indeterminate value it chooses. The parameter is private and positional, so callers stay the same.

The label-control files get the same treatment. The GetPainter parameter lookAndFill becomes lookAndFeel to match the UserLookAndFeel type. The function-pointer local rethis becomes baseUpdatePaintersPointer, since it points at the base UpdatePainters that is invoked non-virtually. The reflected field fInfo becomes labelPainterField, and new_painter becomes painter. In the mouse handling, temp becomes hitBlock and num becomes imageIndex, and the existing comment about the -1 result is updated to use the new name. I leave the reflection lookups by string, "UpdatePainters" and "labelPainter", untouched, because those are names in the base library.

Everything here is a pure rename. Control flow, the null checks and the check-state transitions are unchanged. There are no edge cases beyond making sure every use of each renamed symbol is updated, which the compiler will confirm. The existing tests should pass as they are. If tests exist, they should still pin down that clicking a check box on an enabled item toggles it, and that a disabled item stays as it is.